The coupon controller is hard to read and maintain. Many of its variables use throwaway names like `aa`, `a`/`b`/`c`/`d`, `o`, `num`, `q`/`w` and `_CoVer1`–`_CoVer3`, so it is unclear what each value holds. One example is the flag that records whether the hidden GETIDOLSX coupon was already redeemed. I want these renamed to describe what they hold, plus small cleanups of redundant expressions. Nothing may change for players. Coupon effects, stat updates, rank calculation, group removal and, above all, existing saved progress must behave exactly as they do now.

Today the class stores the hidden-coupon redemption state in a private int called `aa`. The GETIDOLSX branch checks `aa==0`, grants the idols, sets it to 1 and saves it, and the save and load routines write and read it under the PlayerPrefs key "aa". Elsewhere, `PlusHairData` and `PlusCloData` read four stat strings into `a`, `b`, `c`, `d`, then parse them and add the base values from `MainPlayerprefs`. `CheckHairType` and `CheckCloType` read an ID into `o` before splitting it. The GETCASTINGNUM branch counts casts in `num`. The group-removal code walks groups and slots with the fields `q` and `w` and shuffles values through `_CoVer1`–`_CoVer3`. None of this is wrong, but a reader has to work out every name again on each visit.

The renames follow what each value is. The flag becomes `GETIDOLSX`, matching the coupon code it guards and the style of its neighbours `CONGRATSDD` and `THANKTARA`. The stat strings become `cool`, `cute`, `pretty`, `sexy`, matching the key suffixes they come from. The IDs become `hairId` and `cloId`, and the cast count becomes `castingCount`. In the removal loop, `q`/`w` become `groupIndex`/`slotIndex`, `_Min` becomes `slot`, and the shuffled values become `memberNumber`, `idolCount` and `memberLimit`. In `CalculRank`, `(long)fan_f * 1` multiplies by one for no reason, so I drop the `* 1`. The result does not change.

The one real trap is persistence. Renaming the field must not rename the PlayerPrefs key. If I wrote and read "GETIDOLSX" instead of "aa", every existing save would load 0 and players could redeem the hidden coupon again. So the calls keep the string "aa" and only the C# variable changes. I could add a migration that copies "aa" to a new key, but that adds risk for no gain, so the key stays. The same goes for the other keys in these methods, including the misspelt "Memeber_N_limit_" and "CastedNumer". Those are on-disk names, and I leave them exactly as they are.

I keep `groupIndex` and `slotIndex` as private fields, as `q` and `w` are, rather than turning them into loop locals. Changing their scope could, in principle, change behaviour if anything else in the class reads them after the loop. I should search the class for every remaining use of `q`, `w` and `aa`, and rename those too, or the build breaks. All three are private, so the search stays within this class.

I also want the control flow untouched. The loop bounds, such as `slotIndex < 10`, the `groupIndex + 1` lookahead, the `== string.Empty` and `== 0` checks, and the order of the Set calls all stay the same. Any quirk in how the shift treats the last group stays as it is. This is a readability pass, and mixing in logic changes would make it harder to review.

To verify, a test should load a save where "aa" is 1 and confirm GETIDOLSX refuses a second redemption. It should also confirm that a fresh redemption writes 1 under "aa". The hair and clothing stat sums and the split IDs should match what they are now for the same stored strings. `CalculRank` should give the same rank at the band edges it checks, such as 0 and 1000. Removing a middle group and the last group should leave the same member, count and limit keys as before.